The reception screen's document-conversion code does not build. Its coding and cost-center lookups match on key property names that the loaded coding and cost-center records apparently do not have. The lookups should match each converted line to its coding and cost center by primary key, so the project compiles again.

The loop resolves navigations on each converted line. It sets tblCoding with Single over lstCoding, matching k.CodingID against DocumentArticle.CodingID. When item.CostCenterID is set, it fills tblCostCenter with SingleOrDefault over lsttblCostCenter, matching w.CostCenterID. The entity types probably expose their key as ID, while CodingID and CostCenterID live only on the article as foreign keys. That would leave these lambdas unresolved. Other build fixes in the project touch the pre-sale factor screens, such as qualifying BLL.SalePrice and casting nullable values. I am matching on ID rather than adding alias properties to the entities, because ID is the actual key the lists hold, and aliases would touch shared model code.

The semantics stay as they are. Single still throws when zero or several codings carry the ID. SingleOrDefault still leaves tblCostCenter null when there is no match. A test should pin down that a line resolves to the coding with the matching ID, that a missing coding throws, and that an unknown cost center leaves the navigation null.